Ixrerio.Busi (172) refers to inspection-flag values that this flags enum lacks: PreEstimate, SuppressUiIfDisabled, DontCheckForDuplication and several more used by ProjMasterInspectDataNew. Because they are missing, that code does not compile. The enum needs to name them, and every existing flag must keep its current bit.

The enum is a bit set, and its highest member today is Unknown at 1 << 20. The doc comment notes that Unknown takes bit 20 rather than zero so that it combines with other flags. ProjMasterInspectDataNew names seven members that no version of the enum holds. I could renumber or group them with related flags, but any stored or combined value depends on the existing bits. So I append the new members at 1 << 21 through 1 << 27, one bit each, and move nothing.

PreEstimate is a launch mode. The other six are rule settings. As I understand it, InspectionRuleCache holds no value for them, so GetBoolValue probably returns false for them; I should still confirm that before relying on it in the comment. The casing of overrideWasteLimit and the underscore in SetTo_IgnoreUnresolved are unusual, but 172 spells them that way, so I keep them as written. A test should check that every existing value is unchanged and that the new bits are distinct and do not overlap any earlier flag.